The equality check for satellite records in the comparer repeats its own test: the freq-and-name comparison appears twice, joined by `|`, with a comment explaining why operator precedence doesn't matter. It is hard to read for no gain. Reduce it to a single plain comparison that behaves exactly as it does today.

Right now `Equals` evaluates `freq == freq & name == name | (freq == freq && name == name)`. Because `&` binds tighter than `|`, this is A | A, where both sides are the same freq-and-name conjunction. The result is already just "freq equal and name equal". The second half only adds reading cost and a comment defending it. I am keeping one copy of the condition and shortening the comment to say what matches. I am leaving the `&` as it is rather than switching to `&&`. The non-short-circuit form still reads both `Value`s, so a record missing "name" still throws `NullReferenceException` even when freq differs, and that matches what the comment promises.

`GetHashCode` only loses redundant parentheses. It still hashes on `el.Name`, so every "Satelite" element collides, and `Except` still compares every pair through `Equals`. That cost is unchanged. A test should check three things. Pairs that differ only in freq, or only in name, are unequal. Pairs that match on both fields are equal. A record without "name" still throws.